The public types DecimatedMeshBuffer, TraceSides, TraceLayer and Visualizer in the GameDraw namespace carry plain `//` comments. Those comments never show up in IDE tooltips or in generated API documentation. They should be proper XML doc comments, so anyone using these types sees the descriptions where they work.

Today each of these GameDraw types has a one-line `//` comment above it. DecimatedMeshBuffer is the decimation session of one controller. TraceSides is the image slots of a TraceLayer. TraceLayer is one images-to-3D layer with its silhouettes and voxel settings. Visualizer is the scene component that builds a voxel model from its layers. The compiler and IntelliSense ignore plain comments, so the descriptions stay invisible to callers. I want to turn each one into a `/// <summary>` block and keep the wording exactly as it is. This change is about documentation, not rewriting it. The attributes such as [Serializable] and the type declarations stay untouched, so nothing changes in serialization or at runtime.

I'm using the summary form instead of one-line `///` text because the tag is what the doc tools pick up. Other files get the same treatment, and they probably need the same care to keep attribute order and code unchanged. If the project has XML documentation output turned on, a build should show no new warnings about malformed XML. No behavioural test applies here.